When the trigger editor fills the delay control, it takes three values from the stored trigger field but reads the second random delay bound from a different `trigger` reference. The editor should show all delay settings from the same stored trigger, so that edits round-trip consistently.

During initialisation the editor calls `timDelay.Init` with `_trigger.DelayTimeOption`, `_trigger.DelayFixedMs` and `_trigger.DelayRandomMs1`. The fourth argument is `trigger.DelayRandomMs2`, not the field. That is probably a constructor or method parameter with a similar name. Every other trigger value read nearby comes from `_trigger`, including `InputValuePercent` and `Options`. If the parameter and the field ever point to different objects, or the parameter is null, the second random bound would come from the wrong place or throw. Even if they are the same object today, the mismatch is fragile and confusing. I will make the argument read `_trigger.DelayRandomMs2` so all four values come from one source.

I won't rename the parameter or drop it. Other code may still use it, so that needs a look first. This cleanup goes along with the other editor tidy-ups, like the unused usings and the checkbox handler renamed to `chkPin_CheckedChanged`. A test should load a trigger with distinct `DelayRandomMs1` and `DelayRandomMs2` values and check that the delay control shows both bounds from `_trigger`.